The memory game cannot start properly. The main window has no setup code, so it has no Game or Help menu, no window title, no matching background, and it does not respond to painting or mouse clicks. The status label is updated in several places, but nothing sets its text for each game state. Tiles also cannot be flipped back to covered or turned face up, and an old board's tile storage is never freed when a new game replaces it. The window should open ready to play, show the right prompt at each step, and let players restart or change the board size from the menu.

The form already has its callbacks: actAboutMenuItem, the restart and change-game handlers, actExit, paintForm and clickMe. It also has setupGraphics and startOrRestart. Nothing builds the window around them, though. There is no constructor to create the menu, hook up Paint and MouseDown, or call setupGraphics. labelForState is called after state changes but has no body. TileLayout has allCleared and the raw tileStatus buffer, but nothing to set or clear a tile's covered state, and nothing releases that buffer.

In the constructor I build a MainMenu with two menus. Game holds Restart, Change Game... and Exit, and Help holds About.... I assign it to Menu so the label and board sit below it. I set the title, and I set the background to pink, because cleared tiles and the restart erase draw with brush[0] and the background has to match. After that I call setupGraphics, make mainLabel auto-size so longer prompts aren't cut off, and attach paintForm and clickMe. labelForState maps PICK_FIRST_TILE, PICK_SECOND_TILE and LOOK_AT_PICKS to their prompts and sends every other state to "Game over: play again?".

For covering, I keep the raw-buffer style the layout already uses and don't switch to a managed array. Every other accessor goes through tileLoc and the buffer from Module.@new, so changing the storage would touch the whole class. Covered is bit 12 of a tile's int. cover sets that bit and uncover clears it, and neither touches the colour bits below. A test can read a tile's colour by masking that bit off. The freeing method calls Module.delete and then nulls tileStatus, so a second call passes null and does not free twice. The caller that replaces the layout still needs a look to make sure it runs this first. Module.delete and @new need real bodies, using the HGlobal allocator, and there needs to be an STA entry point. The Change Game dialog needs its constructor, with minimums of 2 so every board has a pair.

Tests should pin down that a fresh window shows a 7 by 6 board with every tile covered, is in PICK_FIRST_TILE, and reads "Pick a tile". They should also check that a matching pair clears, that a mismatch covers again after the "go on" click, and that the Change Game menu item resizes the board on Restart and leaves it alone on Cancel.